The helper module's public methods have short names such as mv, mg, mh, md, oj, oo and op. They say nothing about what each one does. Anyone reading the form's background-worker code or the tests has to open each helper to learn whether it decrypts, decompresses, saves a tree, or reads an RSR grid, which makes the code slow to follow and easy to misuse.

The wanted outcome is that every public helper in the crypto, container and image modules has a descriptive name. All callers and tests should use those names, and behaviour should stay exactly the same.

The module already does real work behind these helpers. mv returns a file's length minus TrailerSize, either from a path or from a BinaryReader. mg reads a file, runs Crypt over a byte range and writes it to the destination. mh simply forwards to mg. md inflates a payload that begins with a uint32 inflated length and keeps whatever follows it. nm decrypts and then decompresses. nn only decompresses. mq, nv, oe and of save a tree as an app, an org table, a csc or an rc1. oj disassembles an RC2. oo and op load and save an RSR grid. The image module has the same pattern with ow, pc, ox, oy, pf and pj. None of these names is readable, and the form's dispatch code reads as a chain of riddles.

I will rename each one after what it does. The new names are PayloadLength, Decrypt, Encrypt, Decompress, DecryptDecompress, DecompressFile, SaveApp, SaveOrg, SaveNonComprCsc, SaveNonComprRC1, Disassembly_RC2, OpenRSR and SaveRSR. On the image side they are DrawIMG, PictureToIMG, IMGToPicture, DecodeFolder, EncodeFolder and ReplacePicture. Names such as SaveNonComprCsc and Disassembly_RC2 match the argument flags and wording already used in the form, so the call sites line up with their flags. I am deliberately not touching any bodies. This is a pure rename, so that reviewing it means only checking references.

The one spot needing care is md. Its natural name is Decompress, but a private static Decompress(byte[] file) already exists and calls md. Overloading by parameter count is fine in C#. The one-argument version calls the three-argument one, and nothing becomes ambiguous or recursive, because the argument lists differ. I will keep both overloads rather than invent a clumsier name.

Encrypt staying a one-line forward to Decrypt could look like a mistake to a new reader. I will add a comment saying that Crypt is counter mode, so the same XOR both encrypts and decrypts. That keeps two names for clarity at the call sites without duplicating logic. I considered merging them into one method, but then the form's separate encrypt and decrypt branches would lose their meaning.

Every caller has to move with the rename. That covers the form's save dispatch and the RC2 disassembly path, where both md and mv are used. It also covers the Wave3 decrypt and encrypt branches with their 96 and 1024 offsets, the image convert branch, SaveRSR in the grid save handler, and the test helpers that encrypt fixtures through mh. The decrypt_decompress branch and anything calling nm, nn, oo or the other image helpers probably lives elsewhere in the form, and still needs a look so nothing references the old names. Since these methods are public static, the compiler will flag any leftover reference, which is the main safety net here.

For tests, the existing round trips should keep passing unchanged once their calls are renamed. One builds a compressed payload plus trailer, encrypts it with Encrypt at either 96 and 1024 or 0 and the compressed length, then expects the ffs output to equal payload plus trailer. It is worth adding an explicit check that Decrypt after Encrypt restores the original bytes. Another check should confirm that PayloadLength equals the file length minus the trailer.